The AES encrypt and decrypt helpers for chat message payloads carry throwaway local variables, such as `encryptedMessage2` and a `plainMessage` that is only returned. The odd names make the code harder to read. The tidy-up should keep the produced ciphertext, IV and plaintext exactly the same.

In the encrypt path, the code writes the encrypted bytes into `memoryStream` and copies `memoryStream.ToArray()` into a local named `encryptedMessage2`. That local exists only to feed `ByteString.CopyFrom` for `CipherText`. In the decrypt path, the result of `cryptoTransform.TransformFinalBlock` goes into `plainMessage`, which is returned on the next line. Neither local adds meaning, and the "2" suffix suggests a second buffer that isn't really there. I'm inlining both expressions instead of renaming them, because the call sites read clearly on their own. Alongside this, the key-generation code gets `rsa1`/`rsa2` renamed to `accountRsa`/`deviceRsa`, since those names tell which key each one produces.

Behavior must not change. `ToArray()` is still called at the same point, inside the using block and after the writes. `aes.IV` is read as before, and `TransformFinalBlock` gets the same arguments. A round-trip test should pin this down: encrypt a message, decrypt it, and assert the bytes match. It should cover an empty message and a message that spans several blocks.